The message-type enumeration is being moved to one consistent naming scheme. Edit and delete handling still refers to members like MessageTypes.Edit and MessageTypes.Delete, which no longer match how the rest of the code names these events. This file needs to use the same names for edited and deleted message markup, so that it compiles and agrees with its peers on which message types mean an edit or a deletion.

The file handles message edits and deletions in three places. When an incoming message's Context matches a message in m_CurrentMessages, it checks msg.MsgType against MessageTypes.Edit and, if they match, replaces MarkupTextNotEnhanced and the enhanced MarkupText. The edit and delete paths send their outgoing messages through UserInterfaceShared.SendMarkupTextMessage, passing MessageTypes.Edit or MessageTypes.Delete. The other files are switching to names like MessageMarkupTextEdited and MessageDeleted, and chat handling elsewhere is switching to test for those two when sorting edit and delete messages. This file has to use the same members. Otherwise it stops compiling, or the sending side and the receiving side disagree about what an edit is.

I'll swap in MessageMarkupTextEdited and MessageDeleted at the three sites. MsgType is stored as an int, and the other files compare it with an explicit (int) cast, so the receiving check should cast the same way. I'm not adding any aliases for the old names, because keeping two names for one event is the thing this cleanup is meant to end. I still need to check that the numeric values stay the same, since messages that are stored or already in flight carry the int. A test should send an edit and confirm that the matching message in the current list gets its enhanced and unenhanced markup updated. It should also check that a delete goes out with the MessageDeleted type.